On the Rules page, the "no controllers configured" and "no controller selected" messages can both be visible at once. Each branch switches its own message on but never hides the other, so a message left over from an earlier state stays on screen. Only the message for the current state should appear.

The view runs two early-return checks. When `App.ApplicationService.Controllers` is empty, it shows `NoControllersConfiguredStackLayout` and hides `RulesMenuView` and `RuleGroupsRefreshView`. When `SelectedController` is null, it shows `NoControllerSelectedStackLayout` and hides the same two views. Neither branch touches the other message, so if the state moves from one case to the other while the page is alive, both messages end up visible. The simplest fix, and the one that matches the existing style, is to have each branch also hide the other message explicitly. Restructuring into a single state-to-visibility mapping is not worth it here.

The Journal view has the same pattern, and it gets the matching line in its no-controllers branch. The path that runs once a controller is selected probably needs checking too, since it should hide both messages. A test should move between the empty, unselected and selected states and check that exactly the expected panels are visible each time.